If the build editor opens while the bag menu (or the teleport or shop menu) is still open, the player can be left unable to move after closing both. The editor should take over cleanly from any open menu, so that once everything is closed the player moves normally again.

Entering the build editor enters the camera and then calls FreezePlayer, which probably records the player's current movement state so it can restore it on exit. If the bag, teleport or shop menu is open at that moment, the player is already frozen by that menu. The editor then saves the frozen state as the player's own and restores it on exit, so PlayerMovement.CanMove stays false. To fix this, the editor closes open menus first by calling SetTpMenu(false), SetShopMenu(false) and SetBagMenu(false) before FreezePlayer. Each menu then hands back the real state, and the editor saves that. I prefer this to making FreezePlayer check what the menus are doing, because it keeps the order of ownership simple.

The existing test already opens and closes the menus in sequence. I extend it with a main camera tagged MainCamera, since EnterCam probably needs one. The test opens the bag, then calls SetBuild(true) and asserts that _build is set. It then closes build and bag and asserts that CanMove is true. Closing the bag again after build should do nothing harmful.